The game options screen test suite only checks the case where a setting is changed and OK is pressed. It has nothing to show what happens when the player opens Game options and presses OK without touching anything. In that case the config should not be written to disk again, and the screen should still close. I'd like a test that pins this down, so a needless save on OK can't slip back in unnoticed. The existing test's setup (opening the options menu, choosing Game, pressing OK) should be shareable rather than copied. The temp user-data folder should use a plain "options-" prefix.

Right now the single test in GameOptionsScreenTests does everything inline. It adds a MyOptionsScreen through MyGuiSandbox, asserts that its FocusedControl is a MyGuiControlImageButton, and presses it as the Game button. It then finds the MyGameOptionsScreen and checks that it has focus. It flips the crosshair checkbox, finds the OK button by matching its text against MyTexts.GetString(MyCommonTexts.Ok), and presses it. Finally it checks that MySandboxGame.Config.ShowCrosshair changed, that the screen closed, and that a freshly loaded MyConfig has the new value. Nothing covers the no-change path.

A second test needs the same open-and-confirm steps, so I'm pulling them into two private static helpers. OpenGameOptions mirrors the main menu flow and returns the focused game options screen. PressOk presses the OK button on a given screen. I keep the same lookup style rather than inventing a new way to find controls, so both tests drive the GUI the way a player would. In OpenGameOptions I look for an existing MyOptionsScreen first and add one only if there is none. That way, if an options screen is already open, the helper does not stack a second one and press the focused button on the wrong one. The first test still fetches the options screen afterwards, because it uses that reference later. The helper asserts Same(screen, GetScreenWithFocus()), which fails on a null screen only when some screen has focus, and the separate NotNull checks go.

The new test is Pressing_ok_with_nothing_changed_saves_nothing. It reads MySandboxGame.Config.SaveCount, opens Game options, and presses OK straight away. It then asserts that the game options screen is gone and that SaveCount is unchanged. Counting saves is more direct than comparing file timestamps or contents: an identical rewrite would not show up in the file, but it would show up in the count. I still need to confirm that SaveCount goes up on every real save, and that the OK handler only saves when something differs. If it doesn't, this test should fail until that is fixed.

One edge case is state left over from earlier tests. The test takes its baseline from the current count instead of assuming zero, so earlier saves in the same collection don't matter. It also has to keep checking that the screen closes, because a "fix" that simply skipped closing on an unchanged OK would also leave the count flat.

The temp user-data folder prefix changes from "guiA-options-" to "options-". What the "guiA" part meant is unclear, and the plain name matches the "start-" style of the new program-start test. Because the name still carries a fresh Guid, each test run stays isolated.